The passport tests never cover the picture code that the account service can ask for when a passport is added. The fake account service always sends an empty picture, ignores requests for a new one, and does not read the code sent with the sign-in. So nothing checks that the add dialog shows the picture, refuses a missing code, fetches a new picture when tapped, or sends the typed code. The tests also never check that a phone code can be requested again after a minute. Both flows should be covered so that regressions show up.

The fake `AccountService` answers two kinds of posts. For the setup request it replies `RcLoginAppCB` with a session, the encrypted key and then a zero-length field, which is the picture slot, so the client always sees "no picture wanted". Every other post is taken as the sign-in. It reads the name and password fields and returns a token. A request for a fresh picture would land in that sign-in branch and be misparsed. The dialog's picture-code path therefore cannot be driven from a test at all.

I'll give the service a settable `CodeImage` byte array. A small helper writes it as a length-prefixed field, or as an empty one when it is null, and the setup reply uses that helper in place of the hard-coded zero. I'll add a branch for `RcCodeImage` that replies `RcCodeImageCB` with the session and the same helper's output, so a test can swap `CodeImage` between requests and see the new picture arrive. I prefer this to a second fake service or a subclass because the reply layout is already built in one method, and one nullable field keeps every existing test on its current path.

The sign-in branch then has to read a third encrypted field, the picture code, into a new `SignedInCode`. The risk is that existing sign-in tests break if the client leaves that field out when no picture was shown, because `Field` would then read past the data. I still need to check the client's request builder to confirm it always writes the field, even when it is empty.

The new test sets a three-byte picture, opens the add dialog and waits until one request has gone out and the wait dialog has closed. The dialog's `riCheckImg` texture should then encode back to exactly those bytes. The plain `btnNext` should be hidden in favour of `rtfBtnNextShowCheckCode`. With a name and password but no code, pressing Next should show the prompt "请输入图片验证码". Next, I change `CodeImage`, tap the picture, and wait for a second request. The texture should now hold the new bytes. I type a code, answer the core's info query with "false", and press Next. The dialog should raise the `AppMain_AddPassportDlg_NextBtn` event, and the service should have received "x7k2" as the code. The same test also presses `btnForgetPassword` and expects the instructions dialog's panel at index 6 to be active, then returns, so that button gets some coverage too.

Comparing the texture through `EncodeToPNG` against the raw bytes assumes the client shows the bytes as it received them. I'll pin it that way, since a byte-for-byte match is the clearest sign that the right picture is shown, but I'll confirm that it holds for arbitrary short arrays. Waiting on both the request count and the wait dialog avoids racing the HTTP listener.

The phone-code test currently goes straight from checking the masked number to typing a code. I'll advance `61 * 30` frames, which I take to be just over a minute at the test's frame rate. Then I clear the pending events, press `btnGetVeriCode`, and assert that exactly one `AppMain_AddPassportVericodeDlg_GetVeriCodeBtn` event with "carol88" goes out. This pins that the cooldown ends and a repeat request reaches the core.